The menu handlers name every dialog they open `From1`. That looks like a typo of `Form1`, the main form's class, so a reader can mistake it for the main form. Each opened dialog should get a clear local name, with behaviour unchanged.

In this menu handler, each `comboBox1.SelectedIndex` branch creates a test form (basic3Test, basic4Test, basic2Test, basic) in a local called `From1` and calls `ShowDialog` on it. The name is misleading because it reads like a misspelling of the main form's class `Form1`. Each local lives only inside its own `if` block, so giving every one the same plain name, `form`, causes no scope clash. Index 3 also sets `honbun` and `title` before it opens `basic`, and that order stays as it is.

The same `From1` pattern appears in another file's menu handler, so I rename it there too. That file's marker field `folderpath` actually holds a file path to mukouver.txt, so I rename it to `filepath` along with its uses in `Form1_FormClosing`. This is a pure rename with no change in behaviour. The build compiling is the main check, and a quick manual run of each menu entry is enough.